GetCriDamage in SetSwordStat adds up critical damage from several parts: half of base damage, a gold upgrade bonus, a ruby upgrade bonus and an artifact bonus. These are held in variables named num1 through num4, so it is hard to see which part is which or to check the sum against the comment above it. The names should say what each part is, with no change in behaviour.

GetCriDamage takes the base damage num from GetDamage() and builds four extra terms. The first is half the base. The second is base times GetCriDamageGold at PowerLevelCriDamage. The third is base times GetCriDamageRuby at PowerLevelCriDamageRuby. The fourth is base times GetBousePersent for ArtifactLevel[2] with 10. It adds all five and rounds with GetRound. The comment works an example of 100 + 50 + 20 = 170. Matching that against num1..num4 means tracing each line back. I'll rename the terms to criDamageHalf, criDamageGold, criDamageRuby and criDamageArtifact and update the sum. I'll keep num as the base, since it reads fine next to GetDamage().

This is a rename only. The second GetDamage() call, the order of the additions and the rounding all stay as they are, so results should be identical. I'm leaving the misspelled GetBousePersent alone because it is on CalculatorSCD and renaming it would reach other callers. I'm doing the same kind of cleanup in RealAttack (num2 becomes monCount) and in AttackButtonAdd (swrodObj becomes swordObj). If there is a test, it should pin the comment's example: base 100 with crit gold level 4 returns 170 before and after.